The switch-arrow drawing code, in the blocks that run when switchingFromTrainMode or switchingFromWallMode is positive, names its world point `temp1`. That name says nothing about the point, so readers have to trace its use to learn it is where the arrow sits. The variable should get a name that says what it holds, with behaviour unchanged.

In both blocks the code builds a fixed world-space Vector3, stores it in a local called `temp1`, and passes it to viewport.Project with the camera's projection and view matrices and Matrix.Identity. The result goes into `pos`, which places the switch arrow at the edge of the canvas. The only problem is the name: `temp1` reads like a throwaway, though the value is the arrow's anchor point. The same cleanup is happening in other files, where names like `vector2` and `value2` give way to descriptive ones.

I will call it `arrowPoint` in both blocks. Each is its own if-scope, so the same name causes no clash, and nothing else refers to it. I will leave the coordinates and the Project call as they are. This is a pure rename, so there is no new behaviour to test. A build, plus a check that the arrow still draws in the same place for both switches, covers it.